Asking a monster whether it has a skill of a given type can throw an invalid cast when its skill list holds something that is not an active monster skill. After the monster's skills are torn down, the list is also emptied, so later queries lose them. The query should never throw, and the skills should stay listed after teardown.

Right now `IsHasSkill` loops over `skillList` with a hard cast of each element to `SkillBase`, then a hard cast of its `attr` to `MonsterActiveSkillAttribute`. Any entry of a different kind throws, even though the only answer needed is "no match." I will loop over plain `object`s and use an `as` cast to `MonsterActiveSkillAttribute` with a null check. Entries that do not fit are skipped, and the `skillType` comparison only runs on the ones that do. The cast now applies to the entry itself, not to a `SkillBase.attr`. I still need to check what `skillList` actually holds, so the query does not quietly return false for every real skill.

In the teardown method, each skill still gets `DoUnInit()`. Then `skillList.Clear()` empties the list, so any later `IsHasSkill` call, probably during death or cleanup handling, sees nothing. I will drop that clear. Next I need to confirm that re-initialising a pooled monster does not add the same skills again. A test should cover a mixed list with a matching type and an unknown entry: the query must not throw and must return the right result. A second test should cover a query made after teardown.